The item-group picker test only works because it writes product-in-channel rows straight into the database, so it never checks that a product published through the normal product actions actually appears in the picker for the distribution channel C002. Setting a single product's price on that channel, including the per-variant distribution price, is not tested at all. The test should publish the shirt to C002 through the product controller, confirm the picker finds it and hides the trousers that are off sale, and confirm that a single-channel publish saves both prices.

Right now the test inserts two products, 7 (衬衫, S-7) and 8 (裤子, K-8). It adds ItemInChannel rows for both on C002, with status 1 for the shirt and 0 for the trousers. After that it works the item group list, edit and save. Then it runs GetItemGroupView with a search for S-7 and expects exactly the shirt, expects K-8 to return nothing, and expects the placeholder text to give "no result". The row with status 1 is hand-made, so none of this shows that a real publish to C002 leaves a row the picker accepts.

I want the shirt to get onto C002 through ProductController's PublishProductForAdd, with a Rate of 1. The publish probably computes the channel price from the product's price and the rate, so the shirt needs a SalesPrice. It probably also needs a ProductDetail row, which I give ID 70. The trousers stay as a direct ItemInChannel insert with status 0, because the point for them is only that an off-sale product is excluded. I keep the expected success answer, Code "0" with an empty Message, in one constant so that both publish calls are checked against the same text. The picker search now uses the shirt's name instead of its outer code. It still tells the two products apart, and a name search is the plain case the placeholder asks for. Whether an outer-code search still finds a published row needs a separate look.

Next I call PublishToSingleChannel for the shirt on C002 with a SalesPrice of 12, a distribution price of 8.5 keyed by detail 70, and an empty category list. A single concatenated SQL query then shows that ItemInChannel holds 12 and ProductInChannel holds 8.5 for that detail, so the assertion fails on either value. That second call reuses the row the first publish created. This also checks that a later price change overwrites the channel price rather than failing or adding a second row.

The change reaches beyond this file. The shared seed probably now registers C002 as a shop called 全网分销, so that publishing to C002 is a real distribution channel and not an unknown code. The product controller test used C002 and C003 as its Taobao shops. It has to move to C003 and C004, with the expected failure message and the IsOutOfDate shop names moved along with it. The lookup test that lists customer and shop names also has to expect 全网分销 in its array.

The test should pin down four things. Publishing to the distribution channel succeeds without calling the middle platform. The picker lists only products that are on sale in that channel. The off-sale product stays hidden. A single-channel publish stores the channel sale price and the per-variant distribution price in their separate tables.